Changing a paper's properties opens as its own separate window, on top of the paper properties window it was started from. The user juggles two windows for one job, and closing one does not cleanly end the other. The change-properties steps should appear inside the paper properties window, in its content area, so the whole flow lives in a single window. Closing that window ends the steps. The close control in the steps closes the same window, which returns to the paper list instead when the steps allow it.

Right now ColorCenterChangePaperPropertiesView is a BaseWindow. Its constructor takes a ColorCenterChangePaperPropertiesVM, sets that as its DataContext, hooks its own Closing to do cleanup on the view model, and subscribes CloseForm to the view model's CloseFatherDelegate. CloseForm checks Dispatcher.CheckAccess and, when called from another thread, queues Close at Input priority. The result is a second top-level window whose lifetime it owns itself, separate from ColorCenterPaperPropertiesView.

I want the steps to be content of the paper properties window. ColorCenterPaperPropertiesView shows the view through its view model's PaperChangePropertiesVM. So this view becomes a UserControl with a parameterless constructor, and its DataContext comes from binding rather than being injected. The cleanup in the old Closing handler moves to Unloaded, which has a RoutedEventArgs signature. Unloaded fires when the control leaves the tree, whether the window closes or the content switches back to the paper list, so cleanup runs on both paths. I should check that the cleanup is harmless if Unloaded fires more than once. Unloaded can repeat when the control is re-templated or re-parented, so it may run again.

A UserControl cannot close itself, so CloseForm goes away and the subscription to CloseFatherDelegate leaves this class. The comment I'm adding says App closes the hosting window through that delegate. That wiring, and the dispatcher marshalling it needs for calls from other threads, still needs a look where it now lives. The close button gets OnClickClose, which calls Window.GetWindow(this).Close(). The host's Closing handler then decides whether to go back to the paper list instead. Whoever constructed this view with a view model must now stop doing so. The XAML root also has to change from the window type to UserControl and wire the Click to OnClickClose. Window-only attributes like Title and sizing need to move to the host or be dropped. The System.Threading, ComponentModel, Dispatcher and TorleTec usings are no longer needed.

Tests should cover three things. Cleanup runs when the host window closes and when the content swaps away. The close button closes the host window, and its Closing handler can turn that into a return to the list. A CloseFatherDelegate call from a background thread still closes the host window without a cross-thread exception.